The check for whether the cached database manager still holds an open connection is written out by hand in three places: GetDB and the two methods that close and recreate the manager. The copies differ only by negation and could easily drift apart. I want one shared definition of "the manager is open" so the three sites cannot disagree, with no change in behaviour.

Today _myManager is tested in three spots with the same chain: not null, Connection not null, and Connection.State equal to ConnectionState.Open. GetDB uses the negated form to decide whether to build a new OleDBMgr. CreateDB and ResetTables (per the comment in GetDB) use the positive form to decide whether to close the old manager before replacing it. The logic is right. The risk is that each copy spells out the null checks and the state comparison separately, so if one is tightened later, for example to treat Connecting or Broken as open, the cache reuse and the close-before-replace paths could stop agreeing. That would leak an open connection, and with it the database lock, or it would reuse a dead one.

I plan a private read-only property, ManagerIsOpen, next to the field, with a short summary noting that an open connection also means the lock is held. I am choosing a property over a static helper that takes the manager because it only ever reads the instance field. The short-circuit order keeps the same null guards. Behaviour should not change, so existing tests should still pass. A useful extra test would check that GetDB returns the same instance on repeated calls, and a new one after CreateDB or ResetTables.